The Liquidity Analysis Lite plugin keeps its own per-price level model for bid/ask liquidity, separate from the per-level snapshot the scalper renderer already uses. The two models name and split their reset operations differently, so counters in the plugin can drift from what the scalper ladder shows. The plugin should store and expose its per-price levels with the scalper's shared snapshot model, and its reset handling should clear the matching counters on that model. The visible behaviour of the plugin's resets, and of looking up a price row, should stay the same.

Today LiquidityData keeps a ConcurrentDictionary keyed by price, with one LiquidityItemData per price. When a value arrives, a level is created for its price even if the item type is not Bid or Ask, so TryGetData still finds a row. Only Bid and Ask items go on to update the level. TryGetData hands back the nullable level. In the reset loop, three flags decide what is cleared, and needReset_Ask and needReset_Bid pick the side. The ask flag calls ResetSecond, the bid flag calls ResetLiquidity, and reset1s calls ResetCumulatedMinute. I find the pairing of those flag names with those operations unclear, but I will keep exactly the same flag-to-operation mapping and only change the target model.

The root problem is that this private item type duplicates the scalper's per-level snapshot. I want PersonalSnapshot, from the ScalperInternals namespace, to become the value type in both the field declaration and the construction. It also becomes the out type of TryGetData. The reset calls map one to one: ResetSecond becomes ResetChangeSize, ResetLiquidity becomes ResetLiquidityChanges, and ResetCumulatedMinute becomes ResetCumulative. I still need to read the snapshot's side objects to confirm that each new method clears the same counter the old one did. The cumulative one matters most, because the old name points to a minute window while the flag is called reset1s. I could wrap the snapshot in an adapter that keeps the old method names, or leave LiquidityItemData in place and just rename its methods. Either way the plugin would keep two level models, and they would drift again. Using the shared type directly removes that duplication.

Other code has to follow. Whatever calls TryGetData, probably the plugin's renderer and any column or tooltip code, must switch to the new type and to the snapshot's property names. The update path that writes bid/ask sizes into a level must use the snapshot's members. If nothing else uses LiquidityItemData, it can probably go. Alongside this, the scalper model is gaining a price-distance reset strategy and tick-step helpers. The reset fields here, _resetByMarketData and _resetByTime, still need a look to decide whether price-based resetting should be wired into the plugin too.

Tests should pin down three things. First, a non-Bid/Ask item at a new price still makes TryGetData return true with a fresh level, but leaves its counters untouched. Second, each reset flag clears only its own counter, and only on the side selected by needReset_Ask or needReset_Bid. Third, a run with no flags set changes nothing.